In the character-set range expansion loop, the local that holds the whole matched range text is called `str`. That name says nothing about what it holds, and it sits beside `strRange` and `strcharset`, which makes the loop harder to follow. It should get a descriptive name, with behaviour left exactly as it is.

The loop finds a range like "a-z" in strcharset using the pattern ([^\\])-(.). It takes the two endpoint characters from groups 1 and 2 and builds strRange from them. It then calls Replace to swap the entire match text (group 0) for strRange, and searches the rewritten string again. The variable holding group 0 is called plain `str`. Next to strRange and strcharset, that reads as "some string" instead of "the text that was matched", and the comment about Replace swapping every copy is easier to check when the name says what is being replaced.

I'm renaming it to strMatch at its declaration, its assignment from mch.Groups[0].Value, and its use in the Replace call. I considered dropping the variable and passing mch.Groups[0].Value to Replace directly. I'm keeping a named local so the loop keeps its current shape and stays easy to step through in a debugger. The rename is local, so nothing outside the loop changes. Range-expansion behaviour, including escaped hyphens and repeated ranges, stays identical, and any existing tests for those cases should still pass.